The contacts view still reads and writes user settings under the old, inconsistently named keys, and still calls the Gmail and Outlook contact import helpers the old way. The settings keys have been reorganised into feature-prefixed names, and the import helpers have moved and changed shape, so this view no longer lines up with them. The view should use the reorganised settings for photo display mode, photo folder, first-time use, and the email and SMS send confirmations. Contact file import and export should remember the same import/export folder that the photo and SMS views now share.

Right now the contacts view depends on a set of `UserSettings.Type` members: `ContactGridViewModeKey` for the "showcontactphoto" mode, `PhotoChoosingDirKey` for the folder the photo picker opens in, `IsFirstTimeEnterToInboxKey` for `SendFirstTimeUsed`, `IsShowEmailConfirmBoxKey` and `IsShowSmsConfirmBoxKey` for the confirm-once send flow, and `ContactCommonFileDir` for the folder remembered after importing or exporting contact files. It also passes `contactInfo.ContactsList` and `contactInfo.GroupsList` by `ref` into `GmailTool.GetContacts` and `OutlookTool.GetContacts`. The settings enum has been reorganised around feature-prefixed names, and the import helpers now fill their lists as outputs, so this file falls out of step with both.

The fix is mostly a mapping. The photo mode goes to `Contact_Show_Photo` and the photo folder to `Contact_PhotoFolderPath`. The first-time flag goes to `Common_FirstTimeUsed`, which is a better fit than a key named after an inbox when it is read from the contacts page. The two confirmations go to `Email_FirstSend` and `Sms_FirstSend`. For the import/export folder I use `Common_ImportExportFolderPath` and do not invent a contact-specific key. The photo view already writes that key, and the SMS export now does as well. So a folder chosen in any of the three places becomes the starting point for the others, and that is the point of consolidating. Keeping a separate contacts key would be easy, but it would defeat the shared behaviour.

For the importers, I switch `ref` to `out` and add the `ImportExport` namespace under `Adapter.Contacts`, which is probably where the helpers now live. The lists are fields on a `ContactImportResult` instance, and passing them as `out` works the same way. With `out`, the helper owns the assignment, so I should not assume the lists are pre-initialised by the caller. On failure they may come back null or empty. The existing code only uses them inside the `if (result)` branch, and on the Gmail path failures reach the page only through the progress callback, so that flow stays as it is.

The confirm-once logic stays unchanged. The prompt is shown only when the setting equals `bool.TrueString` and the sender is not yet confirmed, and a confirmed send writes `bool.FalseString`. That means the default for `Email_FirstSend` and `Sms_FirstSend` still needs a look. If the new keys default to absent rather than "True", the first-send prompt will silently never appear. The same applies to `Common_FirstTimeUsed`: `bool.TryParse` fails and sets the flag to false when the value is missing, and I should confirm that this still means "first time". Values users already stored under the old keys may not carry over unless the settings store migrates them. That also needs checking, because otherwise people will see the confirmation again or lose their remembered folders.

Other views have to move in the same step. The SMS list view and the photo view already switch to the shared folder key and other new names. Any remaining reference to the removed enum members elsewhere will break the build, so I will search the project for the old names.

A test should cover several things. Each setting should round-trip through its new key. Selecting a photo should store its directory under the contact photo key. Email and SMS should each prompt once and then stop. A contact import or export should leave a folder that the photo view reads back. Gmail and Outlook imports should produce contacts and groups with `out` parameters, and a failed import's lists should go unused.